A few local variable names in the profile and codec handling code say the wrong thing about what they hold, which makes the code harder to read and review. The capture graph builder used to connect dummy filters before showing the Microsoft Video 1 Encoder dialog is called by a generic name. The loop that removes deleted profiles names full file paths as if they were profile names. The comparison in the filter element type calls the other element "profile". I want each name to say what it holds, with behaviour left exactly as it is.

This is a pure readability change. In the video profile code, when the selected profile's encoder is "Microsoft Video 1 Encoder", the code creates a CaptureGraphBuilder2, casts it to ICaptureGraphBuilder2, sets its filter graph to m_IFilterGraph, and renders a stream from m_IFileSourceBaseFilter into the encoder so its dialog will show. The variable is called intf, which says only that it is an interface. I'll rename it captureGraphBuilder so the SetFiltergraph and RenderStream calls read clearly. The hr checks and DsError.ThrowExceptionForHR stay as they are.

The cleanup loop is the most misleading case. Directory.GetFiles on the profile directory returns full paths, yet the array is called profileList and the loop variable profileName. Right next to it, baseFileName is the real profile name that gets checked against addedProfileList. So two different things both look like names. I'll call the array profileFiles and the loop variable profileFile. Then it is obvious that Path.GetFileNameWithoutExtension and Path.GetExtension take a path, and that File.Delete deletes that path. The comment about case-sensitive comparisons and the top-level-only listing still holds, because the condition is unchanged: the extension must equal ProfileExtension and addedProfileList must not contain baseFileName.

In FilterElement.CompareTo, the cast object is another FilterElement, not a profile, so I'll call it other. The comparison on displayName stays the same.

I'm only renaming, not restructuring. The rest of the file could use other cleanups, but mixing them in would make review harder. Every name is local, so nothing outside these blocks needs to change. I'll still check that no later code in the same scope uses intf or profileList, since a stale reference would fail to compile. No new tests are needed because behaviour doesn't change. If tests exist, the things to confirm are that a stale profile file with the exact ProfileExtension is still deleted and a saved profile is kept, and that sorting FilterElement objects still orders them by displayName.